Killing a monster sometimes pays out its coin reward more than once. Any hit that lands after a monster's health reaches zero, during the second before it disappears, adds the reward again. Each kill should pay exactly once, so the coin total and the displayed count stay correct.

In dragon1moving, the death branch zeroes stonemh, shrinks the health bar, schedules Destroy(gameObject, 1f), and adds 4 to the shared stonemonstermoving.count. Because the object lives for another second, more hits in that window run the branch again and pay again. The existing guicheck flag does not stop the payout. I add a per-instance coincheck, set to true at start. The 4 coins are added only while it is true, and it is cleared right after. I still refresh coinscount.text on every pass, which is harmless. I don't disable colliders or reorder the destroy call, because that would change the death animation timing.

The same pattern is in butterflymoving, bluemonster4 and batmoving, so each gets the same guard with its own reward. Other monster scripts probably need a look too. The test should shoot an already-killed walker again and assert the count has not changed.